When a new tile layer is created, its autofunctions that use a reduced area do not reliably show those areas in the layer's "Autofunctions" group. Users then cannot see or check where autofocus and similar functions will run. A newly created layer should list exactly one area per reduced-area autofunction in that group.

This is a test-only change to the tile layer manager tests, so I am pinning down behaviour rather than writing it. Each new tile layer gets SEM acquisition parameters through ILayerDataCache<SemAcquisitionParameters>, and some of its AutofunctionsDefinitions carry a ReducedAreaGuid. The layer should have a child ILayerGroup named "Autofunctions" whose layers are those reduced areas. The other tests in this area probably build on the same setup: a mock microscope, a current Project on the ApplicationService, and SemTileLayerManager resolved first so it can hook layer creation before CreateNewTileLayer runs.

The test first asserts that at least one definition has a reduced area. Without that, an empty group would match an empty list and the test would pass for nothing. Then it compares the sorted ReducedAreaGuid values with the sorted Guids of the group's layers. Sorting keeps the check independent of insertion order. Comparing against the full list also catches missing areas, extra ones, and duplicates. Single() on the group name makes sure there is exactly one "Autofunctions" group.